The two criteria1 text updates on tblcriteria1 still quote their strings through the Globals.Utilities helper. Nearby DataHandler code has moved to the shared mGlob helpers. This block should use the same quoting helper so it builds against the common module, without changing which rows get rewritten.

Today the block runs two Update statements through cn.execute on the temp-prefixed tblcriteria1 table. Each one rewrites criteria1 from the "ex:" wording to the "e.g." wording, for OS type and for Server type. Every literal is wrapped with Globals.Utilities.Quotes. The rest of DataHandler is moving from scattered helper paths such as Utilities.General.ISEmpty to mGlob, so this reference is probably now the odd one out. I'll switch both calls to mGlob.Quotes. That keeps the SQL text, the where clauses and the trailing 128 argument exactly as they are.

The one thing to confirm is that mGlob.Quotes wraps and escapes a string the same way as the old helper. None of these four literals contain an apostrophe, but they do hold parentheses, commas and a colon, so any difference in delimiters would break the match. A test should seed rows with both old strings plus one unrelated value. After the migration it should find only the exact matches converted and the unrelated row unchanged.